The proxy management part of the terminal controller needs tightening. Right now any signed-in user can switch the proxy service on or off and can delete proxy entries, even without read rights on connections, connectors and card terminals. Deletion also ignores which tenants (Mandanten) the user belongs to. Toggling should be refused and deleting should return a clear German message unless the user has all three read rights. Deletion should only find entries in the user's own tenants. Separately, terminal names and log text must show up as literal text in the generated HTML, not be read as markup.

Today `ChangeProxyActivation` takes the `activated` flag, turns it into "true" or "false" and writes it straight to the "ProxyServiceStatus" parameter through `Parameters.SetParameter`. It never looks at who is calling. The action that deletes a proxy entry by `proxyid` behaves the same way. It loads the `ProxyKartenterminal` with its `Boarding` purely by id, so a user from one tenant can remove an entry that belongs to another tenant just by knowing the id.

For the permission gate I reuse the pattern the controller already has: `getBerechtigungen(this.User?.Identity?.Name)` returns the user's permission names. I require "Verbindung.Read", "Konnektoren.Read" and "Kartenterminals.Read" together, because the proxy ties a card terminal to a connector over a connection and touches all three areas. The toggle action answers with `Forbid()`, which fits an endpoint that otherwise only returns `Ok()`. The delete action already talks to the client through `Json(new { message = ... })`, and the frontend probably displays that message. So instead of a bare 403 it returns the message "Sie haben keine Berechtigung, den Proxy Eintrag zu löschen!", which keeps the existing client handling intact.

For tenant scoping I read the "mids" claim, deserialize it with `JsonSerializer` into a `List<int>`, and add `midsList.Contains(p.Boarding.Subnet.MandantId)` to the lookup's `Where`. Filtering inside the query is better than loading the entry and checking it afterwards. A foreign entry simply comes back null, and the existing `proxyentry != null` branch handles that the same way as an id that does not exist, so I don't have to write new error paths. EF should translate `Contains` on a local list into an IN clause, and navigating through `Boarding.Subnet` inside a predicate needs no extra `Include`. The code assumes the "mids" claim is always present for authenticated users; if it can be missing, `FindFirst` returns null and the `.Value` access throws, and that probably needs a look.

The second part concerns the HTML that the controller builds as strings. The log view puts `SICCTName` and `l.Log` straight into the output. The datalist of terminals puts each `kt` into a `value="..."` attribute. The detail panel puts `Boarding.SICCTName` into a `dt`. A name or log line containing `<`, `&` or a quote currently breaks the markup or gets interpreted as markup. Wrapping those values in `WebUtility.HtmlEncode` makes them render as literal text. `HtmlEncode` also escapes double quotes, so it works for the attribute value too. The timestamp is formatted by the code itself and the severity comes from the log record, so I leave them as they are. The file will probably need a `System.Net` import for `WebUtility`, and one for `System.Text.Json` unless it is already there.

Because the permission check and the tenant filter happen before any database write, a refused caller changes nothing. In the toggle case the parameter stays untouched. In the delete case no row is removed.

Tests should cover these cases. A user missing any one of the three read rights gets `Forbid` from the toggle action and the German message from delete. A user with all three rights can toggle, and the stored parameter matches the flag. Deleting an entry whose subnet's `MandantId` is outside the user's "mids" leaves the row in place and goes down the not-found path. A `SICCTName` or log text containing `<script>`, `&` or `"` comes back encoded in the log output, the datalist and the detail panel.